The Hangar tooltip shows the wrong single-build cost whenever a construction discount is active. With the construction price multiplier below 1, the "Cost:" line still shows the full base Carbon and Primal Cores. The "SHIFT + CLICK to build 10" line in the same tooltip already applies the discount. Players should see the discounted price for one hangar, matching what they actually pay, so the tooltip is consistent and trustworthy.

In Globals, TEXTO_HANGAR builds the tooltip from PRECIO_HANGAR_0 and PRECIO_HANGAR_1. The "build 10" part multiplies each by 10 and by MULT_PRECIOS_CONSTRUCCION. The single-build "Cost:" part passes the raw prices to Utils.representarNumero with no multiplier. So once MULT_PRECIOS_CONSTRUCCION drops below 1, the two lines disagree, and the single price overstates the real charge. That is probably because the build-10 text was written with the multiplier and the single cost never got it. The fix is to multiply both single-cost terms by MULT_PRECIOS_CONSTRUCCION, the same way the build-10 expression does. I keep the text regenerated inside the existing routine, so calling Globals.actualizarTextos after the multiplier changes refreshes it. I don't move the pricing elsewhere. Other building tooltips may have the same omission and are worth a look, but the hangar is the confirmed case.

A test should set MULT_PRECIOS_CONSTRUCCION to 0.5, call Globals.actualizarTextos, and hover the hangar button. The panel text should then start with "Hangar. Air units will be stored in them.\nCost: 25,000 Carbon, 32,500 Primal Cores". That pins both resources at half their base values. The test also fixes the formatting, since a fractional result could render oddly through representarNumero.